In the exception rule listing, rules whose product is stored as "Default" never show "Default" in the Product column. They fall through to the product-catalog name, which is probably empty or wrong for these rules. Users reviewing spread exception rules need default-product rules labelled "Default" clearly, whatever casing the product value is stored in.

The SQL text built into `level` has a CASE expression that compares `upper(EX.Product)` against the literal 'Default'. Because the left side is upper-cased, it yields 'DEFAULT'. Whether that matches the mixed-case literal depends on the database collation. Under a case-sensitive collation the WHEN branch never fires. Every row, default rules included, then takes `PC.Product_Name`, which probably has nothing useful for a default rule. The intent is plainly a case-insensitive match, so the fix is to make the literal upper case, 'DEFAULT', to agree with the UPPER call. I keep the output label 'Default' as it is, since that is what users see.

I could drop `upper()` and lean on collation instead, but that keeps the behaviour tied to server settings, so matching casing on both sides is the more predictable choice. The string is shared by both band modes, including the ERS branch, so one edit covers them. A test should run the listing with rules whose Product is stored as 'Default', 'DEFAULT' and 'default'. Each should come back as Product 'Default'. Non-default products should still show their catalog name. Other queries in the project may use the same comparison and still need a look.